The UnitType radio group, which chooses between pixel units (像素单位) and physical units (物理单位), gives both options the same null value. Its EditValue therefore can't tell which unit is selected. Each option needs its own value so the choice can be read, stored and restored reliably.

Right now both RadioGroupItem entries in UnitType are built with a null value. DevExpress RadioGroup matches EditValue against item values, so two identical nulls mean that setting or reading EditValue can't distinguish pixel from physical. Binding or restoring a saved choice probably falls back to the first match or to no selection. I'm giving the items the integer values 0 and 1 in display order. The same pattern appears in other forms: a second UnitType group, rgNgDisposalType (whose items use true/false/false and whose EditValue is true), and rdgrpCaptureImage. I'm fixing those to 0..n alongside this one, and setting rgNgDisposalType's EditValue to 0.

I could keep relying on SelectedIndex instead, but the value-based API is what binds to settings, and unique values make both approaches agree. I still need to check any code that reads UnitType.EditValue or compares it to null or bool. That code now receives an int. A test should set EditValue to 0 and to 1 and confirm the matching item is selected, then read the value back after the user changes the selection.